When a DXF is imported, multiline texts whose direction is below 0° or above 90° appear in the top view a quarter turn off their real direction. Such texts should lie along their own line so imported drawings read correctly.

The MText import takes the angle of `XAxis` from `Math.Atan2` and converts it to degrees. It then adds 90 to negative angles and subtracts 90 from angles above 90. A quarter turn changes the direction of the text, not just how the angle is written. So −30 turns into 60 and 120 into 30, and both land perpendicular to where they belong. Angles from 0 to 90 inclusive never reach either branch, so they are already correct.

I keep the same two branches but change the amounts. A negative angle gains a full turn, which is the same direction written as a positive value: −30 becomes 330. An angle above 90 turns by half, to −60 for 120. That flips the text so it presumably stays upright, yet it stays on the same line, as the comment says. I also have to update the comment, since its numbers are now wrong. The test should import one text at −30 and one at 120, then look at `angleGRAD` on the drawn `Obj2DTextMM` objects. It should check 330 modulo 360 and 120 modulo 180, so the half-turn flip counts as correct.